When a static or stop-and-go GNSS survey is started in the mode handled by the else branch, the service passes survey types meant for file output (StaticFile, StopAndGoFile). The instrument manager should instead receive the GNSS static and GNSS stop-and-go survey types, so that it starts the survey the caller actually asked for.

In the static-survey start path, the else branch sets surveyType to SurveyType.StaticFile. In the stop-and-go path, the else branch sets it to SurveyType.StopAndGoFile. Both values then go to instrumentManager.StartStaticSurvey along with the interval, duration, antenna height, measure method, file path and file name. The file-flavoured values look like the wrong members of SurveyType for this branch. The enum has GNSS-specific members, GNSS_STATIC_SURVEY and GNSS_STOP_AND_GO_SURVEY, and the downstream survey logic probably switches on those, so I'll use them in place of the file variants. I'm leaving the first branch of each condition alone.

Other parts of the project probably still match on StaticFile and StopAndGoFile. I need to check those, and the instrument manager's handling, so that the GNSS values are recognised there and the file-based values aren't left orphaned. A test should call both start methods under the else-branch condition and assert that StartStaticSurvey receives the GNSS static and GNSS stop-and-go types respectively.